Two power-ups behave wrongly on the paddle and ball. When a ball that is already on fire picks up another fire power-up, its effect runs down faster than one second per second, because the earlier countdown keeps going alongside the new one. The fire effect should simply restart from the full duration and tick at normal speed. Separately, growing or shrinking the paddle (Expand, Shrink, MiniPaddle) shifts it sideways instead of keeping its centre where it was. The paddle should resize around its current centre so the player's aim doesn't jump.

MakeBallFirey sets State to Firey, sets EffectTime, and then assigns a fresh one-second Timer to effectTimer and starts it. It never touches the timer that may already be in that field. A second fire pick-up therefore leaves the first timer running, and both decrement EffectTime through EffectTimerOnTick, so the countdown goes at double speed. The fix is to stop any existing effectTimer before creating the new one. I could reuse the existing timer instead, but always making a new one keeps the path the same for first and repeat pick-ups. A tick that is already in flight on the old timer might still land once, so that needs a look.

MakeLarger, MakeSmaller and MiniPaddle all move the paddle by half of PaddleTex[0]'s width minus the new width. Entry 0 is a fixed texture, not the size the paddle had a moment ago. The shift is therefore only right when the paddle starts at whatever size entry 0 is, and wrong otherwise. I'll read the current width from PaddleTex[Size.GetHashCode()] before Size changes and use the difference between that width and the new one. This also takes care of the edge cases. When Biggest stays Biggest, or the size doesn't change, the difference is zero and the paddle doesn't move. The division is integer division, so an odd width difference loses half a pixel. That is acceptable. CheckBallPositions still runs afterwards as before.

The tests should pin down exact positions. Expand takes a 100 px paddle at 460 to 120 px at 450. Shrink should land at 470 and MiniPaddle at 480. For fire, a second ExecuteAction followed by about one and a half seconds of waiting should leave EffectTime at 24. That shows the countdown restarted and is ticking once per second, not twice. The split-ball and animation controllers are being corrected alongside this, but they don't affect these two fixes.